When a character wears hair from a prefab other than the default and the hair override material is cleared, the hair takes the default hair prefab's material instead of its own. If no default hair prefab is set, that same step throws. Cleared hair should fall back to the material of the prefab it was made from. Also, after a hat is taken off, the character should not still report the detached hat as its current hat, or later hat and mood logic may act on an object the caller now owns.

Today `UpdateHairOverrideMaterial` uses `OverrideHairMaterial` when one is set. Otherwise it falls back to `m_defaultHairPrefab.renderer.sharedMaterial`, and its comment says `m_defaultHairPrefab` must be set whenever hair exists. Hair can come from two places, though: the custom-prefab path that instantiates `prefab`, and the default path that instantiates `m_defaultHairPrefab`. After a custom prefab, clearing the override paints the custom mesh with the default material, and a missing default prefab makes the call dereference null. The component only keeps the instance in `m_currentHair`, not which prefab it came from, so the correct fallback is gone.

I will keep a private `m_currentHairPrefab` and assign it on both instantiation paths, just before `CurrentHair` is set. `CurrentHair`'s setter may call `UpdateHairOverrideMaterial`, so the field has to be right by then. The fallback then reads from that field. I could read the material off the instance instead, but once an override has been applied the instance's shared material is the override, so the original would be lost. The prefab is the reliable source. When `CurrentHair` is null the method does nothing, so a stale prefab reference after hair is removed does no harm.

In the hat swap, the old hat is hidden and unparented but `m_currentHat` still points to it. If the incoming `hat` is null, the field probably keeps that detached object. I will null it right after detaching. Tests should cover three cases: setting custom hair, setting and then clearing an override, and checking the hair keeps the custom prefab's material. Clearing should not throw when `m_defaultHairPrefab` is unset. Removing a hat with null should leave `m_currentHat` null.